The test class summaries call single-player and multiplayer "jobs", which is misleading because these tests describe play through the menu. One spawn-delay test name is also hard to parse. The summaries and that test name should plainly state what is tested, so readers can follow the suite.

The summary on SinglePlayerTests reads "The single-player jobs", and the one on MultiplayerTests reads "The multiplayer jobs". "Jobs" is the wrong word here, since these classes exercise playing the game through the menu's buttons. I will say "Single-player play" and "Multiplayer play" and keep the rest of each sentence. Both classes should use the same wording so they read as a pair.

The test named SpawnDelaysShortenWithTheLevelCratesByWholeQuartersEnnemiesByFourAndAHalfths is hard to read. "Fourandahalfths" is not a word, and "whole quarters" does not clearly say the crate delay drops by the level over four, in whole seconds. I will rename it to spell out both rules: the level over four for crates in whole seconds, and the level over four and a half for enemies. I will keep the "Ennemies" spelling so it matches the existing name. The test body stays as it is, so its assertions still pin down the same behaviour. Xunit finds tests by reflection, but something outside may refer to the old name, so I still need to search the project for it.